The trochoid curvature sign check misbehaves when the curvature at the very first point is undefined (NaN). The reference sign is then never set, and later points are wrongly reported as sign changes. The reference should come from the first valid curvature value.

In the loop, each point's curvature goes into curveThrohoid[i] via CalculateCurvature. The reference sign flagSign is set only when i == 0 and that value is not NaN. From i > 0 on, each non-NaN value is compared with flagSign. A NaN at the start is plausible, for example when the derivatives vanish there. In that case flagSign stays at its starting value, probably 0, and the first valid later point compares unequal through Math.Sign. It looks like a sign change even though none happened.

I'll make initialization depend on the state of flagSign instead of the index. Still being 0 means "not set yet", so the first non-NaN curvature sets the reference and later ones are compared with else-if. This relies on the first branch always giving ±1, which it seems to, because non-positive values fall into the else branch. I still need to check how flagSign is declared and initialized. A test should start with NaN curvature at index 0 on a trochoid whose sign does not change, and assert that no change is flagged.